Several serial communication paths in the user tool misbehave. Deleting stamp files sends the wrong file name because the delete command ignores the name the caller passes in. Receive timeouts never fire, because the timeout counters are reset on every poll even when nothing arrived. When a timeout does expire, the wait dialog and the communication state are left stuck. Font list and font text responses that arrive in small pieces are never parsed. The font name lists also keep unused trailing slots. All of these should work: correct deletion, working timeouts that recover cleanly, and correctly sized font lists.

`FileDelStampFiles(string FileName)` builds its `@@f_del` command for slots 1 and 4 from `_delFileName`, the field it is assigning, instead of from its `FileName` parameter. Whatever is left in the field from the previous call gets sent to the device, and the caller's name is never used. The fix is to build both lines from `FileName`.

The timeout problems share one root. In the `SerialWait` receive state, `RecveOverflowCounta` is set back to 50 on every pass. In the state that ends with `AckWaitCouta` handling, `rcvErrCounta` is likewise reset to 100 on every pass. The receive handler probably also runs on ticks where `sRcvBuff_t` is empty, so these resets keep the counters full forever and the timeout branches can never be reached. I'll reset each counter only when `sRcvBuff_t` is non-empty. A silent device then really counts down, and a device that is still sending keeps its full window. I prefer this to moving the reset elsewhere because it keeps the "progress refreshes the deadline" meaning next to where data is appended.

Once the timeouts can fire, their branches need to leave the tool usable. The branch that shows "A02" when `rcvErrCounta` reaches zero currently does nothing else. It should close the wait form with `FormOpenWaitClose()` and clear `comicattionStatus[0]`, `comRecvResponse[0]` and `comRevStatus[0]` back to `Non`. It should also set `comiiCmdType` to `FileWriteErr` so later logic knows the write failed. A second receive-wait branch, the one already showing `MESS_Comment[21]` for an error response, has no timeout at all. I'll add a `rcvErrCounta` countdown there that does the same cleanup. It also puts `ComSendMessageOffF` back to `SenfFileComandMessageType.Nomal` and sets `InfomationF` if `ComimucationCheck()` still succeeds, then shows the same error message. Whether other states also depend on these counters still needs a look, but the reset rule should apply to any of them.

The `FontRecvRx_ListTxt` and `FontRecvRx_txt` states append each chunk to `sRcvBuf`, but they test `10 < sRcvBuff_t.Length`, the length of the latest chunk alone. If the port delivers the response in pieces of ten characters or fewer, parsing never starts, though the buffer already holds everything. Testing `sRcvBuf.Length` matches what the parser inside the `try` actually reads.

The two routines that fill `FontExistNameList` and `FontMbDideNameList` count real entries in `Count` but leave the arrays at their original size. Callers that use `Length` then see empty or stale trailing entries. Calling `Array.Resize` on both arrays to `Count` after the loop fixes this in both routines. When nothing is found, `Count` is zero and both arrays become empty rather than null, which is the edge case to check in callers that index element zero.

Tests should pin down these points. A delete call must emit the passed file name in both the slot 1 and slot 4 lines. A run of empty reads must drive `rcvErrCounta` and `RecveOverflowCounta` to zero and trigger the cleanup with all statuses back at `Non`. Non-empty reads must keep refreshing the counters. A font list response split into small chunks must still be parsed. The font name arrays must have exactly `Count` elements, including zero.